Games 6 through 10 have no scenes registered and no tests, so they cannot be opened or checked the way Games 2 to 5 are. Game 7 needs the same "a tap reverses the spin" check that the Game 4 test already does inline. The Game 2 test should also state more exactly when the tap takes effect.

The Game 4 test checks direction reversal inline. It takes the LeftEnd's step over one frame, taps, takes the next step, and asserts that the dot product of the two steps is negative. Game 7's paddle needs exactly that check, so I am moving it into a shared helper in Play that takes a Transform. Game 4 and the new Game 7 test then both call it. The logic stays the same, so Game 4 should pass as before. I am also registering Game6 to Game10 in Scenes and writing a test class for them.

While I am in the Game 2 test, I want to tighten the order of its checks. Right now it taps, runs a frame, and only then checks the score and looks up "Next". That hides whether the score and player.nextTarget change on the tap itself. I will assert the score right after Program.Tap, without running a frame. I will read next from player.nextTarget, check that it differs from first and is more than two units away (sqrMagnitude over 4), then run one frame. After that frame, GameObject.Find("Next") should return that same object, probably because the name lookup only settles once a frame has run. The test pins the sequence: immediate score and target, then name lookup after a frame.